Calls into CallbackManager from behaviours that implement ICallbackReceiver carry redundant casts, such as casting `this` to ICallbackReceiver or a duration to float. They add noise and hide what the call is doing. The call sites should read cleanly, with no change in behaviour.

In DayFragmentGUI, the delayed start in the lerp setup passes `(ICallbackReceiver)this` to CallbackManager.DelayedCallback when delay is greater than 0.0f. StartLerp does the same when it calls PeriodicCallback with MID_LERPING, MID_LERP_END and lerpDuration. DayFragmentGUI already implements ICallbackReceiver, so `this` converts implicitly and the cast changes nothing. GoblinHole has a matching `(float)` cast on DespawnDuration in StartDespawn. I am removing these casts across the call sites instead of adding overloads or helpers, because the API already accepts the argument types.

The one risk is overload resolution. If CallbackManager has several DelayedCallback or PeriodicCallback overloads, a more specific one could win once the cast is gone, so I still need to check its signatures. Dropping `(float)` is only sound if DespawnDuration is already a float. Tests should confirm that the delayed and periodic lerp callbacks still fire with the same method IDs and duration.